Histogram vectors with more than 20 buckets break. The bucket-edge array is always sized for 20 buckets. Diagonal vectors have 39 or 58 buckets, so the signal computation reads edges past the end of the array. Any bucket count should work, with one edge per bucket boundary.

The constructor stores `__nbuckets` in `nbuckets` and sizes `Vector` to match. `Bottoms`, however, is always allocated with 21 entries. The summing loop walks every bucket up to `nbuckets` and reads `Bottoms[bucket]` and `Bottoms[bucket + 1]` to compute each bucket's midpoint. For any vector longer than 20 buckets that reads outside the edge array. The existing comments already admit this for the 39- and 58-bucket diagonal vectors. In C# that probably surfaces as an index-out-of-range exception rather than silent garbage.

The direct fix is to allocate `nbuckets + 1` edges. That is exactly what the loop needs for n buckets, and it replaces the fixed 21. I'll also update both comments so they state that invariant instead of the old limitation. Whatever fills `Bottoms` elsewhere still needs a look, because it may assume 21 entries and leave the extra edges unset.

A test should build a 39-bucket and a 58-bucket vector with known edges and check that the summation runs without error. It should also confirm that a 20-bucket vector behaves as before.